When I switch screens inside the main window's content panel, for example from the announcements screen to the class bells or class music screen, the new screen does not get the keyboard. Keystrokes still go to the button on the screen it replaced, so times cannot be typed. The newly shown screen should receive keyboard input straight away.

Each navigation handler builds the target form, sets Dock to Fill and TopLevel to False, and sets Visible to True while the form is still unparented. Only then does it clear FrmMDI.PnlIcerik and add the form. Clear detaches the old screen but does not dispose it. My guess is that showing the form before it has a parent means it never takes focus inside the panel. Focus then probably stays on the button that triggered the switch, and key messages go there instead of to the new screen's boxes.

The fix is to set Visible to True after Controls.Add, once the form sits in the panel. The TopLevel assignment stays before the Add, because Add throws for a top-level form. Focus could be set explicitly after the Add, but every handler in the project repeats the same pattern. Reordering the existing line in each handler keeps them consistent. The same order is needed in FrmDersZilleri, FrmDersSaatleri, FrmNewDersSaatleri, FrmNewDersMuzikleri, FrmAnonsYayinlari, FrmCalmaListesi and FrmMDI, as well as in both handlers here.

A test should open the schedule editor and assert that it ContainsFocus. It should then feed characters to a time box one key at a time through its message handling. The stored value should stay empty until the last digit arrives, then read 08:30.